When a warehouse shipping advice or advance ship notice for a sales order is processed through the dissolution path, the order lines' additional expenses are not sent with the first request that creates the document. They are only added afterwards, against the delivery built after the draft exists. Each based line, including a kit's parent line, should carry its order line's expenses from the first request. Otherwise freight or other per-line charges can be missing from the delivery.

Today both ProcessLot and ProcessExpensesLine945 are skipped on the first POST when isDis is true. Both are then applied to oDelivery just before the PATCH to Drafts. Lots do need to wait, because they are matched against oDelivery after the draft exists. Line expenses do not depend on that step. They belong to the order lines the delivery is based on, so deferring them only risks the expenses never reaching the first document. A kit line with its own expense is the probable case where this shows. So I will call ProcessExpensesLine945 on adExpenses for every case, outside the !isDis block, and drop the later call on oDelivery so the expenses are not applied twice. ProcessLot keeps its current placement.

One side effect needs care. In the non-dissolution path, ProcessLot runs first and loads this order's lines into _jSOLines. In the dissolution path, ProcessExpensesLine945 now runs without ProcessLot before it. It probably relies on _jSOLines, which may still hold the lines of a previously processed order. I will reset _jSOLines to null at the start of the method so it is read fresh for this order. The tests should ship a kit whose parent line carries an expense and confirm that the delivery carries each based line's expense, including the kit line's. They should also confirm that no draft remains and that the order's open quantities come out right.